The credits screen reached from Options does not work properly. Lines do not roll upward from the bottom. A "/Wait" entry in the credits script shows up as literal text instead of pausing the roll, and the roll does not carry on correctly after it. Closing a modal screen also skips that screen's deactivation handling. Beyond the credits, the rest of the main menu has no end-to-end tests: the options toggles, the progress reset with its confirmation, French/English text, the back-key exit prompt, and menu music and click sounds. Fix the credits and lock all of this behaviour down with tests.

In Credit, StartYPosition is 15 and StopYPosition is -15, and after a text line the next line spawns once that line passes StartYPosition + distance. That spawn check only fires when y is at or above the threshold, so the script must expect lines to move upward, yet they start at the top and are meant to stop at the bottom. A credits roll should rise, so I'll swap the two values to -15 and 15. The comments that work out the spawn heights need updating to match: -13 after a text line, and -25 for an image's start height with scaleY 2.

The "/Wait" handling has several faults. InstantiateText calls Wait(2) and then keeps going, so the "/Wait" line falls through and is created as a visible text object. Wait calls StartCoroutine("Wait2") without passing the time, even though Wait2 takes a float. When the coroutine resumes it does i--, which steps back toward the "/Wait" entry instead of past it. Nothing stops the normal spawn loop during the pause either. My plan is to return straight after Wait(2), pass time into the coroutine, set IsRuning to false for the pause and back to true afterwards, and use i++ so the roll moves past the marker. Reusing IsRuning as the pause gate is simpler than adding a second flag, though I should check how Update treats it.

Separately, ScreenManager.HideModalScreen turns off the current screen's hierarchy with SetActiveRecursively(false) but never calls that screen's ScreenBase.OnDeactivate. A screen that starts work on activation, probably including the credits roll and its coroutines, gets no cleanup when it is dismissed. I'll call OnDeactivate right after deactivating, inside the same branch, so it only runs when deactivateScreen is true. It still needs a look whether any existing OnDeactivate override assumes it runs only from another path.

For the tests, the Text helper currently reads a TextMesh from the named object itself. Buttons such as MarketButton probably keep their label on a child, so I'll search children as well. Checking the exit path needs the game's log output, because the "moveTaskToBack" call can only be seen there. I'll add a helper that points EngineHost.Log at a StringWriter and restores Console.Out in a finally block, so a failing tap cannot leave the log redirected. Credit lines can be collected as all objects tagged "Text".

The credits test should pin down the following. Right after opening, only "Credits" is present. After 210 frames "Our players" is showing but "Copyright" is not. After 150 more, "Copyright" has appeared, "Credits" has scrolled off, and "/Wait" is never rendered. After 420 more the roll has started over and "Credits" is back. Back then returns focus to MainScreen.

The other tests cover the options toggles. Music off must stop the Menu track and write Music=0 to Profile.txt. The handedness button must show "Left-handed". Reset must go through ConfirmScreen and, on yes, return to OptionsPopup with chapter 2 locked and the handedness choice kept. The language test sets LANG to French and expects "Boutique" and the French exit question. It then sets German and expects the English fallback. LANG must be restored in a finally block so it cannot leak into other tests. The exit test checks that No returns to MainScreen and that Yes logs moveTaskToBack while focus stays on MainScreen. The sound test checks that clicks play by default, and that once sound is off neither that tap nor the next one plays a click.